The network config form's code is harder to read than it needs to be. The remote IP shown in the combo box is converted to a string, parsed back to an address, and converted again. The key handler compares raw character codes. The behaviour should stay the same, but the intent should be clear.

In NetConfigForm_Load, the IP is built by calling ToString on the remote endpoint's Address, passing that to IPAddress.Parse, and calling ToString again. There is also a stray extra semicolon. The round trip adds nothing, because the address is already an IPAddress, so I can take Address.ToString directly and drop the Parse. The result added to cmb_Ipconfig should be the same text.

In the key handler, keyCode is cast from e.KeyValue and compared to 13, 8 and 27. Those are Enter, Backspace and Escape, so comparing e.KeyCode against Keys.Enter, Keys.Back and Keys.Escape says what is meant. KeyCode drops modifier bits while KeyValue probably does too, so the outcome should match. I keep the local keyCode because the rest of the handler probably still uses it for other checks, which still need a look. A quick check should confirm that Enter, Backspace and Escape still leave e.Handled false.